The admin mini-blog comment list under Manage/ManageMiniBlog.aspx/MiniBlogComments does not stay in step with what users and moderators do. A newly posted comment may not show up. A comment set to Fail may still show under the "Success" filter, and a deleted one may still be listed. Moderators need this page to reflect the current state right away, because otherwise they review old data and act on it. The end-to-end test should also cover this path.

Right now, creating or deleting a comment clears only the cache entries under "MiniBlogComments::OwnerUserID:{owner}" for that comment's owner, plus that thread's cache. The admin list is not scoped to a single user. It probably caches under an owner ID of -1, so those entries are never cleared. UpdateCommentAuditingStatuses calls the data provider and then clears nothing at all. As a result, a status change from the manage page leaves every cached comment list stale, including the per-owner ones.

For create and delete I will also clear the "MiniBlogComments::OwnerUserID:-1" prefix next to the owner-specific one. The status update receives only a list of IDs and a status, so I don't know which owners are affected. Looking them up just to scope the eviction is not worth a lookup, so there I will clear everything under "MiniBlogComments::". That evicts more than strictly needed, but status changes are rare admin actions, so the cost is fine. I still need to confirm that -1 is the key the admin listing really uses.

The test goes into the existing integration flow. A friend posts a comment, and I read its ID from the comment-N anchor in the response. The admin then checks that it shows in the Comments list both with and without status=Success. Next the admin marks it Fail and checks it disappears from the Success view. Finally the admin deletes it and checks it is gone from the unfiltered list. Each step goes through the admin pages, so stale caching would make an assertion fail.